Battery level refresh for Bluetooth LE devices leaves GATT service objects undisposed when it finds a result early or is cancelled. Over repeated polls this probably holds device handles open and can interfere with later connections. Every service obtained during a refresh should be released, whatever path the method takes.

UpdateBatteryInformationAsync opens a BluetoothLEDevice, asks for the Battery service with GetGattServicesForUuidAsync and falls back to all services. It then walks the services to read the level. The service result is a local declared inside the try, and the finally block only disposes bleDevice. Services the loop never reaches stay undisposed: those left after an early return on a successful read, and all of them when cancellation or an exception stops the walk. Each GattDeviceService is IDisposable and probably keeps a handle to the device.

I'll move serviceResult out next to bleDevice as a nullable, assign it in the try, and have the finally dispose every entry in serviceResult.Services before the device is disposed. This is simpler than adding using blocks or per-branch cleanup inside the loop. It also covers every exit path. Disposing a service the loop already disposed is harmless, so I don't track which ones were visited. If the all-services retry reassigns serviceResult, that path still needs a look, since the first result would no longer be reachable from the finally. A test should cancel partway through and check that no service is left undisposed.